Two test fixtures each carry an identical copy of the config trimming: role manager off, every request module except the two filtering ones removed, and all .aspx requests routed to EchoHandler. Keep one shared copy, and let a fixture choose which page handles requests.

Right now the Site fixture's Configure disables roleManager and deletes every httpModules entry whose name is neither BXSecurityHttpModule nor BXAuthentication. It then replaces httpHandlers with a single *.aspx mapping to EchoHandler. The other fixture repeats the same lines word for word, so any change to which modules survive has to be made twice. I'll move the body into an internal static helper on Site that takes the XmlDocument and a page Type. Configure will pass typeof(EchoHandler), and the other fixture will call SecurityTests.Site.KeepFilterModules.

I'm making the page a parameter instead of hard-coding EchoHandler, because a later fixture will probably want its own handler. I'm not using a shared base class, because the two fixtures may already derive from different bases, and a static helper avoids that question. The handler string is still built from the type's FullName and its assembly's simple name, so the mapping text stays as it was for EchoHandler. A test should check that both fixtures still load with only those two modules and still reach EchoHandler.